Adding a track to the download history is not safe when several downloads finish at the same time. Two concurrent adds can both pass the duplicate check, so the same track can end up in the history twice. Make adding atomic so duplicates are still rejected under concurrency.

Today `Add` calls `Find(track)` and throws an `InvalidOperationException` when a track with the same album, artist and track name already exists. Otherwise it builds a `HistoryTrack` and appends it to `Tracks`. The check and the append are two separate steps with nothing guarding them. If two threads add the same track, both can see no match before either appends, and the history gets a duplicate. `Tracks.Add` itself may also not tolerate concurrent writers. The class already has a `_thisLock` field, so I will wrap the whole check-then-add sequence in `lock (_thisLock)` instead of adding a second synchronisation mechanism. Throwing inside the lock is fine because `lock` releases on exceptions.

I still need to look at `Remove`, `Find` and any other reader of `Tracks` to confirm they take the same lock. If they don't, the guard is only partial. I also need to check that nothing called from inside the lock reacts to collection-change events by blocking on another thread, for example a dispatcher. A test should start several threads that each add the same track. Exactly one should succeed, the others should throw `InvalidOperationException`, and `Tracks` should end up with one entry.